Several names in the attack reader for creatures say something other than what they hold. The flag on a candidate called "Alerts" is really set when the attack's type is Projectile or TriggerProjectile. The third value that Read returns is called "Establishing", though callers probably treat that slot as the block attack. The copy of the ranked list is called "byEarliest", but it is ordered by secondary first and then by interval. Anyone reading the ranking logic is misled by these names. The names should describe what they hold, with no change to which attacks are picked.

Read ranks trigger candidates in two ways. The first sort orders by the Secondary flag, then by the flag now named Alerts, then by interval, then by first-seen order, and ranked[0] becomes the primary. The second sort runs on a copy of that list. It puts secondary attacks first, then interval (its comment says the longest comes first), then first seen. The first name that differs from the primary becomes the secondary. From the remaining "others", the lower middle one, at index (others.Count - 1) / 2, becomes the third result. None of that logic is wrong. The problem is the names. Alerts is assigned from attack.m_attackType being Projectile or TriggerProjectile, so it means "projectile" and has nothing to do with alerting. byEarliest is not sorted by earliest. The third tuple element is probably the block attack for whatever consumes it, so "Establishing" hides its role.

I will rename Alerts to Projectile, the sort variable to byProjectile, byEarliest to secondaryRanked, and establishing and the tuple element Establishing to Block. I will not change the comparisons or the selection, and I will do no restructuring. A separate helper for each ranking could be cleaner, but it would mix a behaviour-neutral rename with a refactor and make review harder. The nearby file that parses prefab paths gets the same kind of cleanup: its single-letter t becomes tokenAt.

The local renames stay inside Read. The tuple element name does not: any caller that reads the result by name, such as .Establishing, has to change to .Block. I still need to search the project for those uses. Callers that deconstruct positionally are unaffected. The Candidate class is private and sealed, so the Projectile rename cannot leak out of this class.

A test should show that nothing in the outcome moves. An empty trigger set still returns early. A single candidate still leaves secondary null. With only primary and secondary, block is null. Three or four other attacks both select index 1, as the existing comment says. Projectile attacks still sort after non-projectile ones at equal Secondary, because bool ordering puts false before true. Running a fixed prefab hash and trigger set through Read, and getting the same three names as before, pins this down.